The session class keeps its issued security tokens and pending user certificates in static collections that every session instance shares. When several sessions are created, validated, or persisted at the same time on different threads, these collections can be read and changed at once. That can cause corrupted state, lost entries, or intermittent exceptions while certificates are written to or loaded from isolated storage. Access to this shared state should hold up under concurrent use, so parallel logins and validations behave the same as they do one at a time. The stored certificate format must stay unchanged.

Two static collections are shared by every instance here. `Tokens` is an `ArrayList` of issued token strings. New tokens are added in two places, once in the constructor path that builds a token from a GUID and once in the path that takes a `PersonID`. `ValidateAuthentication` reads it with `Contains`. `_UserCerts` is a `Dictionary<string, UserCertificate>`. It is added to when a certificate is generated, indexed and then removed when an AES session is built from a certificate, serialized wholesale by `WriteCertificateToStorage`, and replaced entirely when certificates are read back from isolated storage. None of this is synchronized. `ArrayList` and `Dictionary` are not safe for concurrent writers, or for a reader running alongside a writer, so overlapping requests can corrupt them or throw.

For `Tokens` I can lock on the list object itself. The field is probably never reassigned, so every caller sees the same monitor. Wrapping each `Add` and the `Contains` check keeps it simple. In `ValidateAuthentication` I take the result out under the lock and throw outside it, so the exception path never holds the monitor. `_UserCerts` is different because the load path assigns a brand-new dictionary to the field. Locking on the dictionary would mean two threads could hold locks on two different instances. So I add a dedicated `_certLock` object and use it for every touch of `_UserCerts`: the indexer read, the `Remove`, the `Add`, the reassignment, and the serialization.

I considered switching to `ConcurrentDictionary` or a synchronized `ArrayList` wrapper. The dictionary, though, is serialized and deserialized through `DataContractSerializer` as `typeof(Dictionary<string, UserCertificate>)`. Changing the type would change that contract and could break existing stored files, and the task asks to keep the format. Plain locks keep the types as they are.

On the load side I keep `ReadObject` outside the lock, because it only touches the stream and a local. Only the swap of the field happens under `_certLock`, which keeps the critical section small. On the write side the serializer enumerates `_UserCerts`, and a concurrent `Add` or `Remove` during that enumeration would make it throw. So `WriteObject` has to run while holding `_certLock`, even though that means file I/O inside the lock. The session-creation path takes the lock twice, once to read and later to remove. The removal is a `Remove` call, which just returns false if another thread already took the entry out, so splitting it that way does not add a new failure. I won't hold one lock across the whole block, because `WriteCertificateToStorage` re-enters `_certLock` and the AES session construction between the two steps should not be serialized. The monitor is reentrant anyway, but I'd rather keep the spans short.

A test should start many threads that create sessions and call `ValidateAuthentication` at the same time. Every issued token must validate, with no exceptions. A second test should run certificate generation, which adds and then writes to storage, alongside certificate-based session creation and storage loads. It should confirm that serialization never fails from a collection being modified mid-enumeration, and that the file read back is still a valid `Dictionary<string, UserCertificate>`.